The step that writes a brep to an in-memory OBJ and reads it back as a polygonal brep no longer matches the current geometry-library bindings. Those bindings take a standard .NET stream and return the output flag and the resulting brep as out values. The conversion needs to build and work again, because any feature that relies on this round trip is blocked until it does.

Right now the round trip backs the OBJ writer with an IwChunkedMemoryStream. It passes objOutputFlag by ref to the IwWavefrontOBJOutput constructor and resultBrep by ref to IwPolyBrep.ReadFromWavefrontObjFile. The bindings now expect a System.IO.MemoryStream and out parameters. Other export and import sites are moving to the same shape (out flags, a plain MemoryStream, ASCIIFileType/BinaryFileType), so I'm aligning this block with them. Writing a wrapper around the old chunked stream would mean keeping a second stream abstraction alive for no reason.

Switching to out means the callee always assigns both values. The false that objOutputFlag starts with, and whatever resultBrep held before, no longer feed into the call. I keep the existing order: both the writer's text stream and the backing stream are flushed, the reader runs while the writer is still open, and then CompletedPolygonOutput is called. One thing still needs a look: whether the stream position is rewound before the read, since MemoryStream leaves it at the end after writing. A test should round-trip a simple solid and check that resultBrep is non-null with the expected number of faces.